The text editor no longer builds against the reworked data-source enum. It still asks for the old "online" source, and that name no longer exists. The placeholder lists need to keep loading from the same database as before: the support placeholders, the general list filtered by Displayed, and the newsletter-only list. The saved editor templates do too. Otherwise the editor, and anything that embeds it, cannot compile or show its placeholder and template choices. The wanted result is that the file compiles again with no change in what the editor shows or where it reads it from.

Right now this class makes four database reads. Each one passes PublicEnums.wfEnumDataSources.DataSource_Online. The first is the lookup of PlaceholderDesc and PlaceholderName in tsPlaceholdersSupport. Then come two reads of tsPlaceholders, one filtered on Displayed = -1 and the newsletter branch filtered on Newsletter = -1. The last is the gsGetDBValue call that pulls TemplateXML from tsTextEditorTemplates by TemplateName. The data-source enum has been consolidated across the project, and its members now share a wfDataSource prefix. DataSource_Online is not among them, so these calls no longer compile.

The first thing to settle is which new member replaces it. Looking at how other call sites are being moved, per-client working data maps to wfDataSourceClient, including former wfData and wfUseARDBAlways reads. Admin settings in tsSettings go to wfDataSourceGlobal, and entity metadata in tsentities goes to wfDataSourceMaster. "Online" here meant the client's live database, so wfDataSourceClient is the faithful mapping. It is still worth a quick look at where tsPlaceholders and tsTextEditorTemplates actually live. If either sits in the master database, mapping it to the client source would quietly change behaviour.

The second thing is the name PublicEnums itself. The file imports dorrador.Sys.Main, and dorrador.Sys.Main also has a PublicEnums, as wfEnumPageSize being reached through it elsewhere shows. That makes the bare name ambiguous or wrongly bound. I could fully qualify every call as dorrador.Sys.Data.PublicEnums, as the reporting code does. I could also switch to a using static import. I prefer a using alias that points PublicEnums at dorrador.Sys.Data.PublicEnums. It keeps the four call sites short and readable, and it matches how another file in this same rework resolves the clash.

Nothing else about the reads should move. The placeholder lookup still has no try/catch, so a database failure still propagates to sGetHTML. That is existing behaviour, and I am not touching it here. The template load still overwrites msTemplateXML with the database value. The check that the result starts with "<" still decides whether it is parsed. The Displayed and Newsletter filters and the PlaceholderDesc ordering stay as they are.

Other files in the project need the same rename, and some are being handled alongside this one. Any remaining reference to an old member name will fail the build, so a full compile is the first check. Beyond that, a test should show three things. Opening the editor lists the same support placeholders and Displayed placeholders from the client database. The newsletter variant lists only Newsletter = -1 entries. Loading a named template returns its XML and populates the document.